Several record-processing bugs need fixing. The last line of an input file is never written because the end of the file closes the record before that line is added. A subfield line containing an empty part, such as "$$" or a trailing "$", crashes the parser. When a proxy value must be URL-escaped, any functions chained after "." are ignored. The ".find" argument is mis-extracted when an earlier function also contains `").`. A chained "substring" is cut at the wrong place because its arguments are unquoted numbers. Every record should be read fully and every chained function applied.

The read loop runs while `srFile.Peek() > -1` and treats a line as a record boundary if it is blank or if Peek reports end of file. At the last line, that second condition triggers the flush before the line is appended to `sField`, so that line never reaches the output. I will make only a blank line close a record. The loop will keep running while `sField` still holds data, and a null from `ReadLine` will be coalesced to an empty string. At end of file the last line is appended normally, and the next pass reads "" and flushes it. This depends on the flush clearing `sField`, which it probably does. If it doesn't, the new loop condition never becomes false, so I need to confirm that before relying on it.

In the subfield path, `sLine` is split on "$", and each part after the first is compared by its first character to `testProxy.Substring(4, 1)`. An empty part makes `Substring(0, 1)` throw. A length check before the comparison lets empty parts be skipped.

For escaped values, the code calls `Uri.EscapeDataString(p)` directly, and a comment admits that chained functions are skipped. I will keep the plain path when `testProxy` has no "." and otherwise escape the output of `PreProcessString(testProxy, p, out bError)`. The comment does not say that the control-field path already does this. Escaping last matters, so functions such as find or substring work on the raw text. `bError` is not checked here; I will note that rather than add handling.

Two extraction bugs in the parameter parsing remain. In the ".find" branch, the guard already searches for `").` starting at ".find", but the `Substring` length uses the first `").` anywhere in the string. That gives a wrong or negative length when an earlier call contains one, so the length should search from the same start. The "substring" branch looks for `").`, but numeric arguments have no quote, so it should look for `).` and take two extra characters instead of three. Tests should cover: a file whose last line is not blank, and one ending with a blank line; a "$$" subfield; an escaped proxy with a chained function; a ".find" after another quoted function; and "substring(0,3)." followed by another function.